The test harness can't check the pop-up information messages the game shows, such as the purchase confirmation or the daily budget notice. Test runs also differ from run to run because of randomness. Tests need to read the newest message and get repeatable results from Start.

Right now Game.Start resets the hour, unloads the engine, clears the holidays and optionally deletes the save, but it never seeds Unity's Random. Anything random, such as the cat's character or which budget message comes up, can change between runs. To fix that I'll call Random.InitState(1) near the top of Start, so every test begins from the same random state. A fixed seed inside Start is simpler than seeding in each test, and it also covers Resume, which calls Start(true). Even so, the resume test should still allow both budget outcomes instead of counting on one.

For the messages, Game already has Find, Shown and Text. I'll add an Info property that looks through the children of UICanvas/OpenEvent from last to first and returns the Text of the newest child named "Information(Clone)". If there is none it returns null. Going backward matters because older messages may still be there. The shop test should check that Info reads "购买成功 -200", and that needs CommodityPay to stop negating the price, since today it puts a double minus in the text.